Saving a consignee's results fax number fails badly when the connection to the service drops. This happens both when updating an existing consignee config and when adding a global consignee to the local list. Right now the service failure is not handled, and the user is not told what happened. We want the user to get a clear message that the internet connection was lost and the consignee was not saved. The app should then leave the user where they are, instead of going on as if the save worked.

Separately, reopening the global consignee picker should not leave the old popup holding on to its content.

Both branches of the save handler call App.WCFClient.SaveConsigneeConfig directly. In the update branch, a thrown exception escapes the handler, and it would probably be unhandled. In the add branch, the same happens before the returned id is stored in conQoH.ConsigneeConfigId. Had it not thrown, the branch would add conQoH to App.myGlobals.consigneeConfigList and navigate away. So a lost connection either crashes or aborts the flow with no feedback. I want to wrap each service call and show an alert on failure with RadWindow.Alert, owned by App.myGlobals.BRIROTORMainWindow and centered on it. That matches how the rest of the window code presents dialogs. Then I return early. The early return matters: in the update branch it keeps ContentFrame from going to ConsigneeList.xaml. In the add branch it keeps an unsaved config, with no id, out of consigneeConfigList, and the global consignee stays in the global picker.

I am using a bare catch rather than a specific fault type. Any failure to reach the service should land on the same message, and I don't want to guess the exact exception types WCF raises here. One trade-off: the update branch has already set con.ResultsFaxNumber before the call. That in-memory change stays on the object even when the save fails, so it is worth a look whether that matters.

In the picker setup, a new RadWindow is assigned to ConsigneePopup on each open. The old window probably still references the content it hosted, and that can stop the content from being placed in a new window. Clearing the old popup's Content first, when one exists, frees it.

Tests should cover three things. A failing service call shows the alert and does not navigate. A failing add leaves consigneeConfigList unchanged. Opening the picker twice works without error.